Under Mono, a picture resized by the library's image utility shows up blank on screen when it is drawn at its own size without scaling. This happens with pictures such as rendered PDF pages. The resized image should display correctly on Mono, and keep its white letterbox bands with no alpha channel.

The resize routine works out destHeight from the source size and a percentage. It builds a canvas bmPhoto at the full requested Width and Height and clears it to white, so the letterbox bands come out white. The canvas uses PixelFormat.Format24bppRgb, which means no alpha. It copies the source resolution only when both resolutions are positive, because a bitmap made in memory under Mono has none. The trouble is that Mono paints a 24-bit bitmap blank when it draws it unscaled, so the result is invisible wherever it is shown at its natural size.

Format32bppRgb fixes this. It still has no alpha channel, so the white-band intent and the existing comment stay valid; I will extend that comment with the reason for the choice. Format32bppArgb would also render, but it brings in an alpha channel we never wanted. A test should check the pixel format, confirm that a band pixel is opaque white, and confirm that an unscaled draw under Mono is not blank.